The frame protocol layer addresses its message channels and one control code with names like `_rx` and `_tx`. These names say nothing about who sends or who listens. Other components use a different, inconsistent set of channel names for the same routing, which makes the message flow hard to follow and easy to get wrong. The frame protocol should use the same clear, role-based channel and control-code names as the rest of the project, and its runtime behaviour should stay the same.

Today the frame protocol talks to the router through three paths. `ReportSendFailure` builds a `ControlMessage` with code `_tx` and kind `SendFailed` and enqueues it on `Channel._rx`. `ForwardFrame` wraps received bytes in a `Message2` of kind `Frame` and also enqueues it on `Channel._rx`. `RunReceiveLoop` blocks on `Channel._tx` for incoming bytes, outgoing frames and timeouts. From the doc comments, `_rx` is the channel toward the session and `_tx` is the one the protocol thread reads from. Using `_tx` as a control code as well is confusing, because it looks like a channel name. I'm moving these to `Channel.Session` and `Channel.Terminal`, and the failure code to `ControlCode.ProtocolError`. The other components are being moved onto the same role-based vocabulary (`Session`, `Host`, `Reply`, `Client`), so everyone addresses the same router slots by the same names.

The risk is that a rename silently reroutes messages. `Channel.Session` and `Channel.Terminal` must map to the slots that `_rx` and `_tx` used. The session's dispatch must now match on `ProtocolKind.Frame` for forwarded frames, and whoever handles `SendFailed` must recognise `ProtocolError`. I still need to check whether `ProtocolError` is the same value `_tx` had, or whether the consumer's comparison needs updating too. The doc comments on `repeat` and `RunReceiveLoop` should name the new channels. A test should pin three things: after the retries run out, a `SendFailed` control message arrives on `Session`; a forwarded frame shows up on `Session` with kind `Frame`; and messages enqueued on `Terminal` are picked up by the receive loop.